The chart series code in the XlsAdapter namespace refers to the 4102 data-format record type by its bare name, `Clipper`. That name probably no longer resolves cleanly here, because another type with the same name seems to be reachable. The build breaks, or the code risks binding to the wrong type. I want this code to point plainly at the core record type again, so it compiles. Reading and writing a series' data format (index, number and extended line formats) must keep working exactly as before.

The bare name `Clipper` appears in four places. One builds a new 4102 record from `formatData`, after `Preferences.InsertAt` writes the series index and number into it. One is the parameter type of `IsNullableType`. One is the `record as Clipper` in the 4102 case of the reader. The last is the hard cast before `PauseTrigger<CaseStatement>()` that walks the extended formats. The same file already names other core members in full: `FlexCel.Core.Preferences.InsertAt` and `FlexCel.Core.BusyLock.ExecuteQuery<byte>()`. So the need is probably a second visible `Clipper`, which makes the short name ambiguous or binds it to something else.

I will write `FlexCel.Core.Clipper` in all four places. A using alias at the top would also work. Adding a plain `using FlexCel.Core` would likely bring the same clash back. Writing the full name inline matches what the file already does and keeps the fix local. It matters that all four change together. If only some do, the `as` cast could quietly give back null, and 4102 records would be skipped without any error. The series index and number would then never be set. The hard cast, by contrast, would throw.

No other file should need to change. I still want to check whether the other bare record names nearby, such as `NodeReplaced`, `MethodGetter`, `ElementAuto` and `TableConstants`, have the same problem. A test should load a chart whose series has a series-wide 4102 format and extended line records. It should check that the series index, number and extended format come through, and that writing the chart back produces the 4102 record with the same bytes.